Popups open without any sound. Each popup should play an opening sound effect when it is shown. Most popups should share a default open sound, but an individual popup should be able to use a different one. This gives the UI consistent audio feedback.

Today the popup base class in CalveVel.View.Popups handles the animated show through PopupAnimatedController and then calls base.Show(), but it plays no audio. Show is the single place every popup passes through, so playing the effect there covers all popups at once. The alternative is for each popup to trigger its own sound, which would duplicate code and be easy to forget. I'll keep a protected clip field that defaults to ClipType.PopupOpen. I'll also add a protected SetAudioClipOpen so subclasses can pick a different clip in Awake, before the first Show.

AudioManager is a PermanentSingleton and may not exist yet, for example in early scenes or in tests. So I'll guard the call with IsInitied() and skip the sound rather than create or touch an instance that isn't ready. The call to PlayEffect uses the arguments 1f, 1f, -1. A test should check that showing a popup plays the configured clip exactly once per Show. It should check that a subclass override takes effect. It should also check that Show still works when AudioManager isn't initialized.